The turret and explosion scripts store each spawned explosion in a Transform variable, cast from Instantiate, and never read it. The compiler flags every one of these as an unused variable. Spawning should stay exactly as it is, without that noise.

In TurretDestroySniperBase, both hit branches call Instantiate for the explosion prefab. One uses the assigned base's position on a player hit; the other uses this object's position on a friendly-fire hit. Each result is cast to Transform and assigned to explosionInstance or explosionInstance2, and neither variable is read afterwards. The cast and the locals do nothing but trigger unused-variable warnings. They could also throw if the explosion field held something other than a Transform. I will make Instantiate a plain statement with the same prefab, position and rotation. That keeps the spawn and the ordering of the Destroy, score and CrossFade calls. I will not keep the variable and add a use for it, because nothing needs the instance.

The same pattern is in TurretDestroy, TurretDestroySniper, ExplosionTrigger, KillOverTime and KillFireball, so I will clean those up together. There is no new behaviour to test. A check should confirm that an explosion still appears at the expected position for each hit type, and that score changes stay the same.